In the object pool class, the private index fields that track the next object to hand out from each pool have a doubled word in their names, such as cratePoolPoolIDX and applePoolPoolIDX. The stutter is confusing to read and makes it look as if there is a second "pool of pools" somewhere. The crate, apple, chicken and frog index fields should be named consistently as the pool name followed by IDX. The spawn methods should keep returning the same objects in the same round-robin order. This is a readability cleanup only, and behaviour must stay identical.

The class holds several pools. For crates, apples, chickens and frogs, each pool has a List<GameObject> plus a private int cursor. The genCrate, genApple, genChicken and genFrog methods read the element at the cursor, increment the cursor, and reset it to 0 when it equals the list's Count. The result is a simple round-robin handout. The only problem is the cursor names: each reads as "<thing>PoolPoolIDX", repeating "Pool". That looks like a typo that spread by copy-paste across the four pools. It doesn't affect behaviour, but it makes readers wonder whether a second level of pooling exists.

I'm renaming each field to drop the repeated word, for example cratePoolIDX. This matches the list it indexes and reads naturally. I considered folding the four identical gen methods into one generic helper that takes a list and a ref index, since the code clearly invites that. I'm keeping this change to a pure rename, though. The duplicated structure is a separate refactor with its own risk, and mixing the two would make the rename harder to verify.

Every use has to move together: the declarations near the top and all reads and writes inside the four gen methods. The fields are private, so nothing outside the class should reference them. I still need to check the rest of this file, such as initialisation in Start/Awake or any reset logic, for other occurrences of the old names. Any leftover would fail to compile rather than silently misbehave. These are private, non-serialized ints with no [SerializeField], so probably no scene or prefab data is tied to the names. Renaming shouldn't lose any inspector values, since the fields default to 0 anyway.

Behaviour should be unchanged, and a test should pin that down. For each pool, repeated calls to the gen method should return the pool's elements in list order. The call after the last element should wrap back to index 0. It's also worth checking that the pools advance independently, so that calling genApple does not move the crate cursor.